The star-reward toast messages for the bombing, copy-cat, auto and homing skills look up each skill's display name through a skill-type enum. Elsewhere the game now refers to skills, shop items and ad timers by their table index. These toasts should resolve the same skill entries through that same indexing, so that reward messages keep naming the right skill and the game stops keeping a second set of skill identifiers in sync.

Today each StarReward_* case in UiToastMessage calls DicSkill.Data with a SkillType enum value (bombing, copyCat, auto, hommingMissile). It reads nameCode, resolves it through DicLng, and formats the result into Msg.STAR_REWARD_SKILL. The related code is moving to table-index constants in Const. GameCore's CalDmgBombing already reads DicSkill.Data(Const.INDEX_SKILL_BOMB), and shop and ad lookups use INDEX_SHOP_* constants. So I'll switch these four lookups to Const.INDEX_SKILL_BOMB, INDEX_SKILL_HERO_COPY, INDEX_SKILL_AUTO_GOLD and INDEX_SKILL_HOMING. If the SkillType enum is being retired, leaving it here would keep a second numbering that can drift from the data table. Casting the enum to int would compile, but it would keep that dependency alive.

The risk is a mapping mistake. "copyCat" becomes HERO_COPY and "auto" becomes AUTO_GOLD, and the names differ enough that I should confirm each constant's value against the skill table's keys. I also want to confirm it matches whatever the old enum resolved to. A wrong index would show the wrong skill name silently, or fail inside DicSkill.Data if the key is missing. Any remaining SkillType uses elsewhere still need a look. A test should trigger each of the four toast types and check that the formatted message contains the expected localized skill name.